The grid's free-text search path no longer builds, because the filter types it relies on have been reshaped. The filter's list of comparisons is now called Comparisons, not Comparison. A comparison's value is now ComparisonValue, not Value. Several controls still reference the old names.

Typing into a grid's search box must keep working exactly as it does now. The typed text, with the metadata filter text prefixed, becomes a single empty-field "contains" comparison. A repeated search replaces that comparison rather than adding another one. Detail grids still load without a sort order.

Right now the search routine builds a FinalFilterWithVariablesModel, applies the grid's active filters, and then works on filter.Comparison. If the filter is null or has no comparisons, it returns false. Otherwise it looks for a comparison whose FieldName is null or empty. If there is none, it adds an AND Contains comparison holding GridMetaData.FilterText plus the typed text. If there is one, it finds it with Single and overwrites its Value. The other controls being updated alongside this one (global filter merging, the design lookup, dummy filter substitution) are moving to the Comparisons collection and to FieldName. This file is one of the remaining places still on the old member names.

I'm keeping this to a rename: Comparison becomes Comparisons and Value becomes ComparisonValue. The logic stays as it is. The Single call could become FirstOrDefault to tolerate duplicates. That is a behaviour change, and the comment relies on Single throwing, so I leave it. I also leave the later cFilter check: it is redundant given the earlier return, but the comment says as much, and this is not the place to tidy it.

Edge cases are unchanged. A null filter or an empty Comparisons still returns false before any text is added. Two empty-field comparisons still make Single throw. Detail grids still pass a null cOrderBy even though GetOrderBy is awaited. I should check that ComparisonValue accepts a string assignment the way Value did, and that the cFilterComparison constructor taking a conjunction is still present.

A test should load a grid with a metadata filter text and a typed string, then load again. The filter should contain exactly one empty-field Contains comparison whose ComparisonValue is the two strings joined. When the filter comes back with no comparisons, the routine should return false. For a Detail grid, LoadListExtended should receive a null order.